The presence handler keeps a local boolean in each presence branch (available, away/chat/dnd/xa, busy/eat, invisible) that records whether the contact was already in an online state (stored status 1 to 6) before the update. It is called `IsLog`, which suggests logging and misleads anyone reading the code. The flag should get a name that says what it means. The logout dialog code also computes a horizontal position into a local that is never used. Behaviour must stay exactly the same. This is a readability cleanup, so later changes to the presence logic are easier to get right.

In each presence branch a local boolean starts as false. It is set to true when the roster's previous `OnLine` value, converted with `Convert.ToInt32`, is at least 1 and less than 7. A comment already explains this: 0 (offline) and 7 (invisible) or higher give false. The same test appears in the available branch, the away/chat/dnd/xa branch, the busy/eat branch and the invisible branch. In most of these it appears twice, once on the path where the user is added from `FriendList` and once on the path where an existing `onLineUser` entry is updated. The variable is named `IsLog`, but nothing about it has to do with logging. It answers whether the contact was online before this presence arrived. I rename it to `wasOnline` everywhere it is declared and assigned, and I update the explanatory comment so it refers to the new name.

I am not folding the repeated expression into a helper, and I am not hoisting the flag out of the branches, even though the duplication invites it. The task is a rename. Changing structure would mix a behaviour-neutral change with one that needs closer review. Each branch declares its own local, so the rename has to happen once per branch. Every assignment inside that branch has to follow, or the code stops compiling. That is a useful check: if I miss an occurrence, the build fails instead of leaving a stale name in place.

The flag is probably read further down each branch, beyond the part I am looking at, to decide things such as whether to show a coming-online notification. Every read must become `wasOnline` too. I will search the method for any remaining `IsLog` so that no usage is left behind. The name is method-local, so no other file is affected. `OldOnLineStatus` and the assignments to `roster.OnLine` ("1", `ConStatus`, "7") stay exactly as they are.

Separately, the logout path computes `int l = this.Left + (this.Width - frmLogout.Width) / 2` and never uses it. The same expression is passed inline to `SetDesktopLocation`. Removing the local has no effect on where the dialog appears, and it clears an unused-variable warning.

On edge cases: the meaning of the flag does not change. A stored status of 0 or 7 and above still yields false, and 1 through 6 still yields true. If `roster.OnLine` is not a number, `Convert.ToInt32` throws just as it did before, and a null `roster` still fails the same way. I do not alter the remove-then-add pattern on `onLineUser`, which avoids the `ArgumentException` a plain `Add` would raise on an existing key.

Since behaviour should be identical, a test should pin down the observable outcomes of the flag rather than the name. A contact moving from offline (0) or invisible (7) to available should be treated as coming online. A contact moving from away to available should not. Going invisible should remove the contact from `onLineUser` and set "7". The logout dialog should still be centred on the main form.